Positive amounts read from K420 record lines sometimes come out wrong, namely labour prices and work units in the edited labour mapping, and part prices and needed quantities in the K420 record parsers. Negative values seem fine. These figures feed pricing, so positive values in these fixed-width fields must parse to the correct amount, with the sign handled the same way everywhere.

The mapper cuts fixed-width slices from the 420 line, such as Substring(63, 10) for labourPrice and Substring(75, 6) for wuNet, and calls Trim() on each before passing it to ParseSignedNumber with decimalPlacesInOutput. The trouble is probably the trailing sign position. Negative values carry a sign character at the end of the field, but a positive one likely leaves that position blank. Trim() removes that trailing space, so ParseSignedNumber probably reads the last digit as the sign slot and returns a shifted or wrong magnitude. Negative values keep their sign character, which would explain why only positive ones go wrong.

My fix is to strip only leading padding with TrimStart(). That keeps the field's right edge, so the sign position stays where the parser expects it. I don't want to teach ParseSignedNumber to guess whether a sign is present, because its other callers rely on how it behaves now. An all-blank field still becomes an empty string with either kind of trim, so that case doesn't change. The same Trim() pattern appears at Substring(63, 10) and Substring(115, 6) in the K420 record parsers, so those need the same change. While I'm there, I'll make sure that a failed ConfigManager.TryGet for "NumberOfPriceDecimalPlaces" falls back to 2. I'll leave the text fields alone, since they aren't parsed as numbers. A test should check three cases: a positive value with a blank sign position parses to the correct amount, a negative value with its trailing sign still parses the same as before, and a blank field behaves as it does today.